Several identifiers across the game scripts are misspelled or vague. In the health-bar object, the private refresh method is spelled "UpdateHalthBar". These names make the code harder to read and search. They should be spelled correctly without changing any behaviour.

In HealthBarDO, Damage() calls base.Damage() and then, if healthBar is set, refreshes the bar through a private method named UpdateHalthBar. That method computes the current-to-maximum health ratio and scales and offsets HBGreen from it. The only problem is the typo. Renaming the method and its single call site inside Damage() is enough. Because the method is private, nothing outside the class can call it by name. Probably no serialized or reflection-based reference to it exists, but a quick search of the project for the old spelling is still worthwhile.

The same cleanup applies in the other scripts. I am renaming curAngleBrowes, pistolButonRect, the tach* flags, and the vague tmp in Spawner. All of these are private fields or locals, so Unity serialization should be unaffected. No test is needed beyond confirming the project compiles and that damaging the object still shrinks the green bar.